In the voice chat code of the WeldeRia.Audio namespace, the local variable that holds VivoxService.Instance is named `console`. That name suggests a debug console or the system Console, not the Vivox service. Readers of the unsubscribe path and the channel-join routine have to stop and work out what it is. The name collides in spirit with System.Console and makes the code harder to scan. The variable should have a name that plainly says it is the Vivox service instance. Behaviour must stay exactly the same: same events unhooked, same join, leave and timeout logic.

Right now two places fetch VivoxService.Instance into a local called `console`. The first is the unsubscribe block guarded by m_Subscribed. It uses that local to detach ChannelJoined, ChannelLeft, ParticipantRemovedFromChannel, AvailableInputDevicesChanged, LoggedOut and the three connection-recovery events. The second is the join routine after EnsureLoggedIn. There the local is read to check ActiveChannels.ContainsKey(channel), both before and after the leave decision. It also starts JoinGroupChannelAsync with ChatCapability.AudioOnly, and it is checked again after the join, where the routine throws InvalidOperationException if the channel has vanished. Nothing about the object is console-like. The name is just misleading, and with System possibly imported it reads like a reference to System.Console.

I'm renaming the local to `vivox` in both scopes. That keeps the short-local pattern the code already uses, so each call site stays compact. The alternative is to drop the local and write VivoxService.Instance at every use. That would make the eight unsubscribe lines noticeably longer. It would also change the join routine from one fetched instance to repeated property reads, which I'd rather not touch in a pure rename. A longer name like vivoxService is possible, but `vivox` is unambiguous in this file and matches how the comments already speak of "Vivox".

Each rename is limited to its method, so there is no cross-method interaction. I do need to make sure every use inside each scope is updated. In the join routine that means the ActiveChannels check in the condition, the `stuck` read, the JoinGroupChannelAsync call, and the post-join ActiveChannels check that throws. I'll also confirm nothing else in those methods, such as the leave or restart path between the `stuck` read and the join, still refers to `console`; the compiler will flag any leftover. I'll make sure the new name doesn't shadow a field or another local named `vivox` in those methods. The Russian exception message, the unscaled-time timeout and the m_JoinAttempt check stay untouched.

Since this is a rename with no behaviour change, a test doesn't need to cover anything new. The useful thing for existing or future tests to hold is the current behaviour. Tearing down after subscribing must detach all eight handlers. The join path must still leave a dead or missing channel before joining. It must also still throw when the channel is absent from ActiveChannels after the join.